The DB2 multi-object alter editors for tablespaces, LUW tables and z/OS tables each carry their own copies of the same logic. That logic opens the editor on the selected objects, does nothing on an empty selection, treats a tri-state flag as "on", and emits a COMMENT ON statement when a comment is set. The copies have already drifted: the null check differs, and the z/OS table count starts at zero. These editors should share one behaviour, so a fix to one applies to all of them.

Today the tablespace editor's ShowEditor returns on a null or empty array, builds a TablespaceEditorMulti from the first object's connection and calls OpenObjects. The table editors do nearly the same, but they check only Length, not null, and set TableCount after construction. The LUW and z/OS table editors each define a private IsTrue. The tablespace editor instead spells out the True/True_Check comparison inline for TableRecovery. All three build "COMMENT ON <type> <name> IS <literal>" by hand, skipping empty comments and GlobalString.Unchanged. The only differences are the object type and whether QualifiedName includes the schema: false for tablespaces, true for tables. I'll move this into the DB2MultiAlterForm base. OpenEditor takes the trls and a factory that builds the form from them, so each editor keeps control over its constructor arguments; the table editors can then pass trls.Length into the constructor instead of patching properties afterwards. IsTrue and AppendComment, parameterized by objectType and withSchema, go there as well.

The tablespace side only needs to call these. The statements it emits must not change. DROPPED TABLE RECOVERY should still map True and True_Check to ON and everything else to OFF. The comment statement should still be skipped for null, empty or Unchanged values, and still use the unqualified name. A test should compare the generated ALTER and COMMENT text before and after, including a comment containing a quote, which Literal doubles. It should also confirm that a null or empty trls array opens nothing.